Our hand-written record members (the `PrintMembers` and `Equals(T?)` overrides on message and brush records such as `UpdateMessage` and `UserInputMessage`) are full of casts that do nothing: values passed to `StringBuilder.Append` are boxed to `object?` first, and both sides of the reference check in `Equals` are cast to `object`. The code-style analyzers flag these as redundant casts, which buries real warnings and makes the members harder to read. Please remove the redundant casts across these records. `ToString()` output and equality results must stay exactly the same.

Right now `PrintMembers` on `UpdateMessage` appends `Name` and `Value` through `(object?)` casts, and `UserInputMessage` does the same for `Name`, `Change` and `Value`. The cast forces the `Append(object)` overload, which calls `ToString()` on the value and appends nothing for null. The members are probably strings: the `Equals` methods compare half of the backing fields with `EqualityComparer<string>`, although the short field names (`eb`, `ec`, `ef`, `ei`, `ej`) make the exact mapping unclear. For a string, dropping the cast lets overload resolution pick `Append(string)`. That overload writes the same characters, also appends nothing for null, and skips the extra virtual call. The text that `ToString()` produces does not change. Members that already go through `.ToString()`, such as `IsPending`, `StartSelection`, `EndSelection` and `ChangeModified`, already avoid boxing, so I leave them alone.

In `Equals`, the expression `(object) this == (object) other` casts both sides. Only one cast is needed. Once the left operand is `object`, the right operand converts implicitly and the compiler chooses the built-in reference equality. I must not remove both casts. Records get a compiler-provided `operator ==` that calls `Equals`, so comparing two `UpdateMessage` operands directly from inside `Equals` would recurse. Keeping `(object) this` on the left is what makes this a plain reference check, so it is the one cast that is not redundant. `(object) other != null` stays for the same reason: it is a reference null check that does not go through the record operator. The `EqualityContract` comparison and the field-by-field comparisons are unchanged.

I could add `is null` patterns or rewrite the equality with `ReferenceEquals`. That would be a larger stylistic change than the analyzer asks for. It would also make these records look different from the others. Removing only the redundant casts keeps every method the same shape and easy to review.

The same cleanup belongs in the other records that follow this pattern: the brush records, `SearchStatusMessage`, `SubmissionMessage`, `ExecDialogMessage`, `DeleteAnnotationMessage`, `FontAlias` and the one that prints `Rects`. In `AxialGradientBrush`, the `(GradientBrush?)` cast on the `base.Equals` argument is also redundant, because `AxialGradientBrush?` converts implicitly to its base type. For members that are not strings, like `ColorStops`, `Rects` or a color type, removing the cast binds to whatever `Append` overload fits best. That is still `Append(object)` unless a more specific overload exists, so I should check those member types, but the output should not change.

The edge cases are null string members, which must still print as an empty value after `Name = `. Equality must still return true for the same instance and false for null without throwing. The derived-record path also has to keep working: `base.Equals(other)` must still reach the `GradientBrush` overload and, through it, `BrushBase`'s `EqualityContract` check.

Tests should pin the exact `ToString()` strings for `UpdateMessage` and `UserInputMessage`, both with populated values and with null `Name`/`Value`. They should also check that `Equals` holds for the same reference and for value-equal copies, returns false for null and for a single differing field, and that `==` between two equal instances terminates and returns true, so the recursion case is caught.